When the destination buffer has only one free slot left and the next decoded character needs a surrogate pair, the converter stops but still reports that character's source bytes as consumed. The character is silently lost. The reported consumed count should cover only characters that were actually written, so a follow-up call picks the character up again.

In the decode loop, each iteration gets a Char and the number of bytes it used, Eaten. Right after that, before anything is written, it adds Eaten to result, advances SrcOffset and lowers SrcCount. When Char exceeds 65535 and DstPos + 2 > DstCount, the loop breaks. By then those bytes are already counted, so a caller that resumes from the returned count skips a character that never reached the destination. The existing comment even says so. I could keep the early accounting and undo it at that break. Moving the three updates to the end of the loop body is cleaner, because then every break past that point, including any single-slot overflow check further down, leaves the counters alone.

The 65535 case writes nothing on purpose, and it still has to count as consumed. Moving the updates below the if block keeps that. A test should decode a supplementary-plane character into a buffer with exactly one free slot after earlier output. The consumed count and SrcOffset should stop before that character. A second call with a larger buffer should then produce the pair.